When an enemy is hit by a second slowing effect before the first wears off, its move speed ends up wrong. Expiry of the first effect restores full speed too early, and expiry of the second leaves the enemy permanently slowed. Overlapping slows must stack and unwind correctly.

Today BB_SESlowlyState records the current bb_move_speed as origSpeed, multiplies the speed by cutValue, and on expiry assigns origSpeed back. That snapshot is stale once slows overlap. Take two freeze blasts at half speed. The first saves 1 and sets 0.5. The second saves 0.5 and sets 0.25. When the first expires it jumps straight to 1 even though the second is still active. When the second expires it writes 0.5, and the enemy stays slowed forever. BB_NESlowlyState has the same pattern, so both classes need the fix.

I'll store the amount each state removes, speed times (1 - cutValue), subtract it on entry and add exactly that amount back on expiry. Each state then undoes only its own contribution, whatever order the states end in. I prefer this to dividing by cutValue on expiry, which breaks when cutValue is zero. The test should cover normal and strong enemies and check four values in order: half speed, a quarter after the second blast, three quarters once the first expires, then full speed.